The NASolveType enum members for origin-destination cost matrix and vehicle routing problem now have spelled-out names instead of abbreviations. This ribbon view-model still refers to the old short names and no longer builds. It needs to compile again and keep mapping each solver type to the same geoprocessing tool and help topic.

This view model switches on NASolveType in two places. The first picks the tool name: MakeODCostMatrixAnalysisLayer, MakeVehicleRoutingProblemAnalysisLayer, MakeLocationAllocationAnalysisLayer, and so on. The second picks the help context ID, with 13010019 for OD and 13010024 for VRP. Both switches still use the short members NASolveType.OD and NASolveType.VRP. Once the enum uses the descriptive names OriginDestinationCostMatrix and VehicleRoutingProblem, those case labels no longer resolve, so the file fails to compile.

The fix is to rename the case labels to the new members and leave the tool names and help IDs exactly as they are. Adding aliases back to the enum would also work, but it would undo the point of the rename. The other cases, such as ClosestFacility and LocationAllocation, and the default branches stay untouched. Other code that uses the old members probably needs the same update and still needs a look. A test should check that each solve type still maps to the same tool name and help context ID.